Sales documents have no single operation that checks and posts them in one step. Callers have to run the two steps themselves and handle business-rule errors as exceptions. They want one call that does both and reports a business rejection as a failed response with its message. The file also needs to build cleanly: one data-access class name and a leftover import probably do not resolve.

Today the class has ChkSure, which checks the document and writes an EnumLogType2.审核 log entry, and a separate Sure that posts it. Business-rule failures surface as ResultException, so every caller that wants "check and post" has to call both in order and catch that exception itself. I'll add one method that takes the caller's db, id, date and an optional comment. It runs ChkSure and then Sure, catches only ResultException, and returns a CloudDataEntity with Success false and MessageInfo set to the exception message. Any other exception still propagates, because those are real faults, not user-facing messages. If ChkSure rejects the document, Sure never runs. If Sure rejects it after the check, the check has already been done on the caller's db. Whether that rolls back depends on the caller's transaction, so I need to look at that. On success I return the entity as constructed, so I need to confirm that CloudDataEntity defaults to success.

Separately, the certificate step builds a DAUCert. That name looks wrong, and the data-access class is probably DACert, so I'll correct it. I'll also drop the Cloud.Public.BusinessLogic.System import, which seems unneeded. Tests should check that a ResultException from either step comes back as a failed result carrying the message, that a rejected check skips posting, and that a non-business exception is not swallowed.